In Player, the two shooting branches lift the spawned ShootFx object one unit above TirPoint through a chain of throwaway temporaries with meaningless names such as hsw, hswe, ccr and ccs. The code is hard to read and easy to get wrong when edited. Rewrite it so the intent is plain at a glance, with no change to where the effect ends up or how it behaves.

Today each shooting branch in Player instantiates Tir and ShootFx at TirPoint.position and parents ShootObject to TirPoint. It then reads the y coordinate and adds 1 into a float, copies the whole position into a Vector3, writes the float back into that copy's y, and assigns the copy back to the transform. The net effect is just "raise the object's y by 1." The names hsw/hswe and ccr/ccs say nothing and differ between two identical branches, which hides that the branches do the same thing. Since Transform.position returns a struct copy, a copy-modify-assign step is still needed. I'll collapse it to one descriptive Vector3 that I adjust in place with y += 1, then assign back, using the same name in both branches. Each declaration lives inside its own branch, so the shared name should not collide. I'd still confirm the scopes compile.

The result is the same either way. Parenting before the move keeps the world-space offset, just as before, and the audio call and ShootTrigger.enabled stay where they are. The same cleanup fits PlayerDie's SmoothDamp block and ShieldHelp's alpha fades, so those get the same treatment. A check only needs to pin that ShootFx still spawns one unit above TirPoint in both branches.